The property checker classes in DalmeVio.BACnetProperties spell out BaseObject.BACnetBntObject and BaseObject.BACnetBntProperty in every CheckSrv and CheckCli signature and local declaration. The prefix is noisy and repeated in every file. I want these classes to refer to the types by their simple names, with no change in checking behaviour.

Each property class overrides CheckSrv and CheckCli with parameters typed List<BaseObject.BACnetBntObject> and BaseObject.BACnetBntObject. Inside, it declares locals as BaseObject.BACnetBntProperty, or an array of it when GetProperties is used. In this file, CheckSrv fetches a single property through getProperty and runs VerifyIsRequired. CheckCli fetches all occurrences and only goes on when there are exactly two. That logic stays as it is. Only the type spellings become BACnetBntObject and BACnetBntProperty.

For the short names to resolve, the types have to be reachable from DalmeVio.BACnetProperties. That probably means a using directive for the BaseObject namespace, or moving the types, in a file not shown. I still need to check that no other BACnetBntObject or BACnetBntProperty is visible in these files, since that would make the name ambiguous. The overrides have to keep matching the abstract base signatures, so the base class probably needs the same treatment. The same edit is mechanical across every sibling property class, including those whose CheckCli throws NotImplementedException. A test only has to show that the project still builds and that the existing check results stay the same.